When a customer complaint is created or changed with checks too long for their column, the request answers an error but still leaves part of its work in the database. A refused create can leave a stray complaint behind, and a refused update can change the complaint's fields or wipe its existing checks and assignees. A refused create or update of a complaint should change nothing at all. The complaint should stay exactly as it was, so that lists, reads and history are not corrupted by half-saved records.

The create and update paths for customer complaints in the BLL already open a connection and begin a transaction. They call `transaction.Rollback()` when the insert or update reports no rows. However, the repository calls inside that block (`InsertCustomerComplaint`, `InsertCustomerComplaintChecks`, `InsertCustomerComplaintAssignees`, `UpdateCustomerComplaint` and the two delete-by-complaint-id calls) are never given the transaction. They probably run on their own connections, so each statement commits by itself and the rollback has nothing to undo.

So when the checks insert fails because the JSON is too long, the complaint row from the create is already stored. On update it is worse: the complaint row has been rewritten, and the old checks have been deleted before the failing re-insert. The caller sees an error, but the data has moved.

I could check the checks length up front and refuse early. That would only cover this one failure, though, and it would duplicate a limit that the database already enforces. The transaction is already there and is meant to make these steps all-or-nothing, so I pass it into every repository call in both paths. The repository methods then need to accept the transaction and run on its connection. Those signatures change in the repository as well. I also still need to check whether anything else done inside the block, such as the `UsersRepo` built from the connection string, writes outside the transaction. I also need to confirm that an exception from the checks insert ends in a rollback and an Error response, not a committed transaction.

The test should use one valid complaint and then try both failures with checks holding a 70000-character value. Both the create and the update must answer Error. The update attempt also changes the site to SiteB and uses the Close trigger, so that any partial write would show up. Afterwards, a read must show the complaint still Open, still on SiteA, and with checks that still contain the original text. The list must hold exactly one complaint, the valid one, which proves the refused create left no row behind.